When a scroll pane's grid is rebuilt by resetting its rows and columns, the existing cells are simply destroyed. Callers that attach per-cell state in the cell-creation callback, such as event handlers or references kept in their own lookup tables, get no chance to release it. That leaves stale references behind. The pane should let callers optionally hook cell teardown and receive each old cell with its grid position before the cell is destroyed. Existing callers must keep working unchanged.

Today `ResetRowsAndColumns` calls `ContainerPanel.RemoveAllChildren(true)` and then rebuilds the grid by looping rows and columns. `Initialize` takes a creator callback of the form `Action<int, int, DisplayNode>`, but nothing mirrors it on teardown. Anything a caller wires up in the creator leaks or dangles once the cells are removed. I plan to add an optional disposer with the same signature as the creator and pass it as a defaulted trailing parameter on `Initialize`. That keeps current call sites compiling.

The disposer has to run before `RemoveAllChildren(true)`, while the cells are still live. It also needs the same grid coordinates the creator received. The creator loop fills rows then columns, so child index i maps back to column i % columns and row i / columns. That only holds if `AllChildren` returns the cells in insertion order, and I'll probably need to check that. The column count must be the old one, so I'll store it in `mColumns` and update it only after teardown. On the first call there are probably no children yet, so the unset `mColumns` (zero) is never used as a divisor, but I should confirm nothing else populates the container first. Callers that want cleanup must be updated to pass a disposer. A test should create a grid with a given column count, then reset to a different column count, and assert that the disposer sees every old cell exactly once with the coordinates the creator gave it, before the cells are destroyed.